Loading new sections with no search criteria fails when it should not. The full list, the summary list and the manager-and-parent list are all meant to return every row, unfiltered and unpaged, when no search info is passed. They should do that reliably again, because callers depend on fetching the complete set.

In each of the three list methods, a null searchInfo takes a shortcut. It builds the SQL by calling string.Format on CommandSelect or CommandSelectSummary with two empty strings, then runs the query through connection.Query with the factory's command timeout. The templates probably now contain a third placeholder, {2}, that the filtered and paged path fills. If so, the two-argument Format throws a FormatException before any query runs, which breaks exactly the "come back unfiltered and unpaged" case the comment describes. I still need to confirm the placeholder count in both constants.

The smallest fix that keeps the templates as they are is to pass a third empty string in all three null-branch calls. That makes the unfiltered query fill every slot with nothing, the same way it already did. I could instead route the null case through the filtered builder or add a shared helper, but that is more churn than a mismatch in argument count calls for. A test should call each of the three methods with null searchInfo and check that no exception is thrown and that every row comes back. It should also check that the non-null path still produces the same SQL it does today.